When a car enemy's HP drops to exactly zero, nothing happens: it does not explode and the ball is not stopped. Because the guard then blocks further hits, the car cannot be destroyed at all. A car should explode once its HP reaches zero or less.

In ReduceHealth, the whole body runs only while HP > 0. After reduceNum is subtracted, the box or turret drops below 1000 and the frame drops below 500. The explosion, which starts CarExplode and calls GameManager.Instance.StopBall, is gated on HP < 0. A hit that lands exactly on zero therefore skips the explosion, and every later hit is ignored by the HP > 0 guard. The car is left stuck, unkillable. The fix is to use HP <= 0 for the explosion. That makes it the exact complement of the entry guard, so it still fires only once. I will also update the header comment and the comment inside the block so they say "0 or below".

Tests that loop "while HP >= 0" would keep kicking a car that sits at zero. They need to become "HP > 0". I want a test that reduces HP by exactly the current value and then checks that the Explode sound plays after waiting.